The preference controller writes the dock layout to the user's Documents folder, but nothing reads it back, so panes return to their default positions on every start. The layout should be restored from that file, just as preferences are from AppData. The controller should also build and run in the test project without the main module, so that this save-and-reload path can be tested.

Today Load reads ProPrefs from the file in the myAppdata special folder, then calls Module1.CredentialManagerUpdateProxySettings. That call ties the controller to Module1, and the file also pulls in Tools, XmlUI, RibbonUI, Wpf.Ribbon, System.Windows.Threading and Image.Layer namespaces. I will drop any of those usings the file does not need and wrap the Module1 call in #if MODULE1_EXPORTS, so the class compiles in the test project. The missing read-back is a small method beside Load. It resolves the myDocments folder, the same place the save path should write to, and hands DOCK_STATE_FILENAME to DockingManager.LoadState. I will let a missing or unreadable file throw rather than catch it here, and say in the doc comment that the caller keeps the default layout. Swallowing the error inside the controller would hide a corrupt file.

The test should cover a full round trip. It creates pane 301 and docks it Right at 150 by 90, then sets TableControl.SortingType to 3 and saves both preferences and dock state. It checks that preferences.xml lands under AppData and MIDockingWindowsState.xml under Documents in the test user folder. Then it re-runs the ProPrefs type initializer and moves the pane to Top. After Load and the new dock load, it asserts that the sort type is 3, the pane is back on the Right, and its width is 150.